Enemies sometimes never attack. When a player stands next to a ground section that has no width, which happens where a sub-biome ends, the enemy can pick a fight position it cannot stand in. It never takes a position and never hits. When an enemy on another plane is right next to the player, its plane change can be refused again and again, and it stays stuck. Enemies should reach a usable fight position and attack in both cases. Section distances should count only sections a character can stand in.

Today `GetSectionNumber` counts a node's position from the start of the theme. It adds `groundSectionIndex` to the section counts of every earlier sub-biome and biome. That counts every section, including ones whose `endPoint.x` equals their `startPoint.x`, and nobody can stand in those. So `GetTargetDistanceScore`, and probably `GetNodeAtDistance`, treat a zero-width section as a real step. A goal node a fixed number of sections from the target can land on a section with no width. The enemy then never satisfies the "reached" check, so `currentPositionInfo` stays null and it never settles to attack.

My fix is to number sections only over those with width, in theme order. I'll put that in one enumerator of standable nodes on a plane, which skips zero-width sections. `GetSectionNumber` will count the standable nodes whose start x lies before the node's own start x. I could instead keep the nested index loops and subtract zero-width sections. But a single enumerator also gives `GetNodeAtDistance` a sequence to walk, so it will never return an unstandable node. I still need to check how that method and its callers use the numbering. I also need to check that a zero-width node asked about directly still gets a sensible number.

The second problem is separate. When the goal is on another plane, the AI calls `VerticalMove`, but the move can be refused. That probably happens because the enemy overlaps the player or something on the target plane. `objectLogic.currentPlaneIndex` then stays on the own plane, and the AI keeps retrying from the same spot. I'll count consecutive decisions where the plane differs from the goal and the plane did not actually change. Once that count is more than `decisionFixedUpdateInterval`, the goal becomes the node one step to the own side on the goal plane, so the enemy moves aside before switching planes. The counter resets as soon as the planes match or the change happens. The step-out goal has to be set before the fight-position check, so that check drops any stale position.

For tests, one test places the player beside a sub-biome's last section when that section has no width. It takes sub-biomes from the third biome on. It then requires that the enemy gets a `currentPositionInfo` and hurts the player within 300 frames. Another test places an enemy 0.8 to the right on a neighbouring plane. It requires the enemy to end on the player's plane, hold a position, and deal damage.

The existing distance-score test uses the old formula with all sections. I'll rename it. Its expected value will become the count of sections with width between the two nodes in the flattened theme. I'll also assert that this count is smaller than the old formula. That way the test fails if the range happens to contain no zero-width section and so proves nothing.